The content-loading test only checks that each game object got some texture, and for the snake segment it only checks the width. A mix-up, such as the bomb getting the green ball's image, would pass unnoticed. The test should check that each object is given its own specific image.

Right now, after one frame, the test loops over sfondo, inizio, over, palla, verde and bomba and only asserts that each texture is not null. For the last snake segment it asserts a width of 23. That catches a missing load but not a wrong asset name. Swapping "palla_blu2" and "palla_verde", or changing the bomb's image, would still leave every assertion green. I want to compare each loaded texture's Name with the expected asset: sfondo→sfondo, inizio→immagine, over→over, palla→palla_blu2, verde→palla_verde, bomba→palla, and "ottagono" for snake[199].

I keep it in one flat array of field/asset pairs, stepping by two, so the table reads the same way as the mapping. Comparing Name assumes the content pipeline sets Texture2D.Name to the asset path. That probably holds for plain Content.Load names, but it still needs a look if subfolders are used. The font and start assertions stay as they are.